The Menu and Game scene builders each hard-code the main camera's position to (0, 0, -10). This duplicated setup adds noise, and probably nothing in the headless harness relies on it. The camera should be created the same plain way as every other placed object in both scenes.

Today both Menu() and Game() call Place("Main Camera"), add a Camera, and then set its transform.position to (0, 0, -10). No other object shown placed in these scenes has its transform position set after Place or Sprite; the Player, for instance, only gets components added. The harness drives scenes through console commands that find objects by name and invoke methods, press keys or flip toggles. So the camera's depth offset probably has no effect on behaviour here, and the same line is simply copied in two places. Before I drop it, I still need to check that no script reads Camera or its transform position, for example for screen-to-world conversion.

Simply dropping the assignment is the smallest change. Moving it into a shared helper would keep a value I don't think anything needs. A test should load both the Menu and Game scenes and run the existing command scripts, confirming the output is unchanged with the camera left at its default position.